Opening a missing file, or a file that is not a database, in the transceiver list currently lets the version read fail quietly, and only the later load throws. The failure should surface straight away as the database error, so that opening a list reports it through its failure path instead of carrying on half-loaded.

The current test builds a TransceiverInfoCollection from the connection string outside Record.Exception and only wraps GetAllTransceivers. That relies on the constructor never throwing, because the version read inside it swallows its error. I plan to stop the version read from failing quietly. Once that happens, the constructor itself will probably throw an OleDbException for both the missing path and the plain-text temp file. The test would then fail before Record.Exception ever runs. So I build the connection string first and put construction and the load together inside the lambda. Either throwing point then counts, and the test still asserts a non-null exception whose full type name is System.Data.OleDb.OleDbException.

The code that opens a list, OpenDatabaseWorker, probably needs a look to confirm it catches this exception from construction and passes it to its Failed handler, not just exceptions from the load. The comment in the test should say that the exception ends up in Failed.